Anyone building a ResourcesUpdatedMessage today has to pass a lock scope, even when no lock applies and the only sensible value is null. Callers should be able to leave the lock scope out and get null, so that creating these messages stays simple and uniform across the code.

ResourcesUpdatedMessage has a parameterless constructor that passes Guid.Empty to the base. It also has a full constructor that takes the project id, three dictionaries (created, updated and removed resources keyed by id) and a required Guid? lockScope. The dictionaries are kept by reference, and nulls are stored unchanged. Since lockScope is nullable, some callers probably just pass null. Making it a required argument only adds noise at those call sites. The domain code that raises ResourcesUpdated already passes null as its lock scope in at least one place.

I'll give lockScope a default of null instead of adding a second overload. An overload would duplicate the constructor body. Existing callers that pass a value are unaffected. The default is compiled into each call site, which matters only if other assemblies compile against this constructor; that still needs a look. A test should confirm that leaving out lockScope gives a null lock scope and that the dictionaries are still stored by reference.